Pressing or releasing a reward item in the reward list should pass the callback the item's own reward data. Today the handlers narrow it to the stage-info reward type, so other reward kinds probably arrive as null. Also, the piece-item check uses a bare number.

The press and release handlers pass mRewardItem through an "as cUIStageInfoBase.cReward" cast before calling PressCallback and ReleaseCallback. An "as" cast returns null silently whenever the object is some other type. So when this list shows rewards that do not come from stage info, the listener probably gets null instead of the item. I'll pass mRewardItem unchanged. That only compiles if the callback parameter type accepts mRewardItem's declared type, so I still need to check the delegate signatures and every subscriber. Any subscriber that relies on the stage-info type should do its own type check rather than getting null here.

Separately, SetRewardMustShowGradeItem compares form.itemType against the literal 60. I'll compare against (int)cItemInfo.EItemType.PIECE instead. That keeps the meaning, provided PIECE is 60, which I should confirm.

A test should pin down two things. First, a non-stage reward reaches both callbacks as the same non-null object. Second, only piece items go on to the exchange-info lookup.